The office guide map (job 78) cannot be printed from its button on the work menu. The map is printed per office, but when it is started from the menu nobody is asked which office to print, so the map has no office to print. Users want to tick the offices they need first and get the map for those offices, with the nearest line and station filled in. Cancelling that choice should simply print nothing. I also want the deposit notice (jobs 61–62) covered by a test: offices and earlier deposit items entered in the editor's grids must show up on the printed notice.

In clsCommonProc, the routine that builds arguments for a document's print method matches each parameter by name. For parameters named "dt" or "dtOfficeTitle" it passes dtData unchanged. When the guide map starts from the work menu's cmdOfficeMap button, dtData is probably Nothing, so the print method gets no office table and has nothing to print. Only the name "dtOfficeTitle" tells us that the document is printed per office, which includes the guide map and probably the photo sheet.

I could make the menu button's handler pick the offices itself, or add a picker to each per-office print routine. Both would repeat the same logic in several places. The argument builder already sits at the one point where a missing table can be noticed. So at that point I add this: when dtData is Nothing and the parameter is named "dtOfficeTitle", open frmPrintOfficeTitle as a dialog, titled with the DocName from drFromFileList, and pass its PrintList. I keep the check to that parameter name only. A plain "dt" parameter with no data should act as it does today, and I don't want a selection dialog showing up for unrelated documents. When the caller already supplies a table, nothing changes.

The edge case is cancellation. If the user closes the dialog without choosing, PrintList is Nothing. I return False instead of calling the print method with Nothing, so the print is abandoned cleanly. The form is wrapped in Using so it is disposed on both paths.

For the guide map test I create customer Z03 and click cmdOfficeMap. Then I run the first print step and, in frmPrintOfficeTitle, tick chkPrint on the first row of dgvOffice and click cmdPrint. After the second print step I check that 線路名 comes out as "JR中央線" and 最寄駅 as "新宿". That pins down both the prompt and that the chosen office's data reaches the output. I split PrintSteps() around the dialog because the dialog appears in the middle of the print flow.

For the deposit notice I add a small helper that puts a row into the MultiRow grid's DataTable and saves the sub-form. It uses it for frmEditOtherDocDepositOffice (OfficeCD 1, 本店) and frmEditOtherDocDepositConv (DepositType 1, DepositNumber 1234). The helper always looks up a control named "dgvDepositOffice". I still need to check that the conversion form's grid really has that name, or generalise the helper. The test asserts that 事務所1_名称2 is "本店" and that 前供託番号1_番号4 through 番号7 together read "1234". It is not yet confirmed that this path already works. If the test fails, the editor's save or print code for those grids needs attention too.